The Module1 helpers that read the workshop item cache and item fields have names that say nothing: aob, ajq, ajr, asa, asg, ash, asi, asj, ask and arx. Callers in the installer, the item wrapper, the game manager API and the tests have to look up each body to learn what it returns. I want these helpers to have descriptive names that state their purpose, so the code is readable and safe to maintain. Behaviour must not change.

The helpers in Module1 are thin accessors. aob builds the main module cache on first call and returns it afterwards. ajq reads the item's 64-bit ID at offset 0. ajr returns the title pointer stored at offset 8. Both asa overloads build the workshop_uninstall path for an ID: the ulong one turns the ID into decimal text and calls the string one. In the sibling file, asg reads the total at +40, ash and asi show error and warning boxes, asj forwards a progress value, ask waits for item details, and arx checks conflicts. The only problem is that the names hide what each one does, so I am renaming them to GetMainModule, GetItemID, GetItemTitle, GetUninstallPath, GetItemTotal, ShowError, ShowWarning, SetLoading, WaitForItemDetails and CheckConflicts.

I am doing a plain rename and leaving the bodies and signatures alone. Some callers already carry clear names, such as GameManagerApi.GetInstance and CWorkshopItem.GetItemID, but I keep the Module1 helpers rather than inlining them, so the raw offset reads stay in one place. GameManagerApi.GetItemTotal and the new Module1.GetItemTotal sit in different classes, so the shared name does not clash. The two GetUninstallPath overloads must still resolve by argument type, ulong or string, and the ulong one must still call the string one, not itself.

Every call site has to follow, and so do comments that mention the old names, such as the note on Install about arx and the offset comment that mentions aob. The existing tests already pin down the behaviour: the title listing, the uninstall path, and the installed filter. They only need the new names, and they should pass unchanged.